The test fixtures give fake accessories MAC addresses with the prefix 3C:6A:9D. That is a universally administered, vendor-style prefix, so the test data looks like real hardware. The fixtures should use clearly fictional addresses that cannot belong to any real device, and every test should keep passing.

The LightStrip pro-scenes test builds a WiFiAccessoryModel from a DeviceInfo whose UniqueID is "Strip A (3C:6A:9D:10:20:30)". The KeyLight tests use the same MAC in their UniqueID strings and in the UniqueID assertion. The first octet 0x3C has the locally administered bit clear, so the address claims a universally assigned vendor prefix. I'll change only the first three octets to 02:00:00. 0x02 sets the locally administered bit and clears the multicast bit, which is the usual way to write a made-up unicast MAC. Keeping 10:20:30 as the tail leaves the rest of each fixture unchanged.

This has to be consistent across every test file that builds or asserts these IDs. The KeyLight test compares DeviceName plus the parenthesised MAC against UniqueID, so I'll update the fixture and the expected string together. I still need to check whether any production code parses or validates the MAC inside UniqueID, for example expecting a particular prefix. If it does, the new address would fail to initialize and InitializeAsync would return false. The existing tests already pin that down; no new test is needed.